In the multi viewer, clicking a photo thumbnail in one of the year columns should open the photo viewer on that column's date, starting at the photo that was clicked. The multi viewer tests do not check this yet, so a thumbnail click could open the wrong day or the wrong photo and nothing would catch it. I want a test that clicks the second photo of the middle year and checks that the photo viewer shows that year's date and starts at that photo. Creating test photos should also take one line instead of three.

Today the note viewer test makes its photo by hand. It creates the IMAGE folder for the date, builds a 64 by 48 Bitmap and saves it as a JPEG under that date's yyyyMMdd folder. The multi viewer test needs two photos on one date, so I will move those steps into a private Photo helper that takes a date and a file name. The note viewer test then calls it for rose.jpg on 2026/12/14, and the multi viewer test calls it for a.jpg and b.jpg on 2025/12/14.

The multi viewer test already writes diaries for 2024, 2025 and 2026 on 12/14. It sets MultiViewRows to "0", clicks tsTool, saves the tool form with Radio3_1, and checks the column texts "Two years ago", "Last year", "This year" and the saved setting "1". After that it sends Keys.Left through frmMultiview_KeyDown. I will add the thumbnail click between the settings check and that key press, so the columns still show the three 12/14 dates. The middle column is then 2025, which is the date that has two photos.

To click a thumbnail I read the PictureBox4 array through the Field helper. I call the private PictureBox4_MouseUp handler by reflection with a left button MouseEventArgs. I pick the box at thumbs.Length \ 3 + 1. This probably assumes the array splits into three equal column blocks, each with its thumbnails in order. Then Length \ 3 is the first box of the middle column and +1 is its second photo. I still need to check that layout in the form code. If the blocks are not equal or not in column order, the index points at the wrong box.

Opening the viewer this way needs one more callback in the Open call, after the tool form's callback. I expect Open hands each new form to the next callback in order, but that needs a look. If it doesn't, the viewer callback would get the wrong form. Calling the handler directly instead of simulating a real click avoids depending on screen layout and timing. It also matches how the test already drives frmMultiview_KeyDown.

The viewer callback should pin down two things. SsLabel0 must read "2025/12/14", which is the middle column's date and not one of its neighbours. cmdStartIndex must be 1, which is the zero-based position of b.jpg, so the viewer starts at the clicked photo and not the first one. Two photos on one day are needed to tell "the clicked photo" apart from "always the first photo".